Several test classes in the config module's test suite each carry their own copy of the same helpers. Each has its own way to make a unique name, its own wrapper that lists a container's resources through the resource explorer, its own setup of a listing filter, and its own multi-step creation of a branch and a user. The statistics tests are one example. The copies drift apart and clutter every file. Move the shared helpers to one place that all test classes use, and give every unique name a prefix that identifies the test file that created it. The statistics tests should keep behaving exactly as they do now.

The statistics test class defines its own helpers. A private `Explorer` property casts "CFGDefines.ResourceExplorer" to `ICFGResourceExplorer`. A private `Unique()` returns the first eight hex characters of a fresh Guid. A private `Resources` method calls `GetContextList` on the explorer and turns the resource container into a list. `CreateUser` does the most work. It asks "ActionManager.Container" for a new-branch parameter under the organization root, names the branch, runs the action, then requests and runs a `CFGUser` parameter with first name "Stats", last name "Tests" and a generated account name, and finally reads the new user's Guid from the result. Wherever a filter is needed, the tests get the filter object and set one element by hand. Every group and branch name is built as "StatsTests_" + `Unique()`.

The license tests and the branch tests carry similar helpers of their own, and the branch tests even expose `Container` and `OrgRoot` to the config group tests. The code is duplicated, not broken. I am moving this into `ModuleHost`, which already starts the module once and wraps `Run`, `Ok`, `Error` and `Parameter`, so it is the natural home.

On the host I add `Explorer` and `Listing(id, type, filter)`, which returns the resources as `IATVisualObject`. I also add `Filter(type, element, value)` and a `Unique()` that takes the calling file's path through `CallerFilePath` and puts the file name in front. The same goes for `NewBranch` and `NewUser`, which take a branch id, a last name and an optional callback that adjusts the `CFGUser`. With the caller's file name as the prefix, the hand-written "StatsTests_" strings disappear and leftovers still show which test class made them. In the statistics tests, every `Resources` call becomes `ModuleHost.Listing`, every filter setup becomes `ModuleHost.Filter`, and `CreateUser` becomes a single call: a branch named by `Unique()` and a user named "Tests" whose account name is set through the callback. Afterwards the `Config`, `Visualization.Config`, `Branch` and `User` usings are no longer needed in this file. I need to check that `GroupParam`, `Members` and `AddMember` still compile with what remains.

There is another option: keep the local helpers and have them forward to the host. That would leave a layer in each file that does nothing, so I call the host directly. Unlike the branch tests, this file keeps the `ModuleHost.` prefix. Both styles work.

Some edge cases need care. The fulltext search test builds its search word with `Unique()`. With the new version the word starts with the file name, so other groups whose names begin with the same prefix could match it if the group fulltext filter also searches names. The assertion expects exactly one group id, and the old word was "StatsTests" plus the hex part, without the underscore. I still need to check which fields that filter searches. Account names used to be lowercase "statstests_…" and will now start with the file name in its original case, so the data filter must still find them by account. Whether `NewUser` sets the same first name "Stats" as before still needs a look. `Unique()` must not be turned into a method group or called through a delegate, because the caller path is only supplied at the direct call site.

No new tests are needed. The existing facts should pass unchanged: a group created or renamed appears in the listing under its name, removed groups and deleted personal data disappear and cannot be removed again, duplicate names are refused ignoring case and surrounding blanks, and each fulltext filter returns only the intended object. The license and branch tests move to the same host helpers.